The installer's view-model code is hard to read and trust. The field that remembers which step to return to after cancelling has a misspelled, misleading name. The registry table used to detect a pending reboot has an opaque name. Some code does nothing: a null check on an object that was just created, a path that is computed and never used, and a process object that is allocated and then thrown away. I want these cleaned up so the code says what it means, and the installer must behave exactly as it does now.

The cancel and proceed commands share a private field, _PreviewsStep, that starts at InstallationState.ProceedInstallation. The cancel command stores InstallationViewModel.State in it before switching to InstallationState.Cancel, and ProceedCommand restores from it. The name reads like "preview", but the field holds the previous step, which is what the comment above the assignment already says. I'll rename it to _previousStep. It is private, so the cancel lambda, the ProceedCommand getter and the declaration are probably the only places to update, though I'll let the compiler confirm that. The initial value stays ProceedInstallation, so proceeding without ever cancelling still lands on that state.

In the method that starts the server console, serverConsoleProcess comes from a `new PrismProcess(...)` expression. That can never be null, so the `!= null` half of the condition is noise and suggests a failure mode that doesn't exist. Keeping only IsRunning leaves the logic unchanged: an already-running console still counts as started and no second instance is launched. In the method that launches BI Studio, appPathConsole is built from Brand_ServerConsoleFileName and never read, which looks like a copy-paste leftover. Only appPath with Brand_BIStudioFileName matters, so the unused variable can go.

SystemRebootPending builds a dictionary called rrKeys that maps registry paths to value names. rebootKeys says what it is. The loop and the rule that any non-blank value other than "0" counts as pending stay as they are. In the restart helper, a Process is created with `new` and then immediately overwritten by the result of Process.Start, and prc is never used afterwards. Process.Start can return null in some cases, but since the result is discarded anyway, calling it as a bare statement changes nothing. The try/catch around it stays.

I could go further and give ProceedCommand a cached command or split up the restart helper, but that would mix behaviour changes into a naming pass. The neighbouring view model gets the same treatment: a local timer that shadows the _timer field becomes requeryTimer, a resource stream variable is renamed, a redundant temporary in the website-name getter is dropped, and a lambda parameter is renamed so it no longer needs copying into a local. All of these are readability-only, and I'll keep them that way.

A test should pin down the cancel/proceed round trip. After cancelling from some state, ProceedCommand should restore exactly that state, and on a fresh view model it should set ProceedInstallation. If a fake process can be injected, a test should also check that an already-running console short-circuits the launch and returns true. Beyond that, the project compiling with no warnings about unused locals is the main check.